Three gameplay bugs need fixing, each with a test. A mole caught by a big explosion while digging into the wall at the screen edge can be counted as dying twice in the same frame, which corrupts the death order. Once music is stopped at the end of a game, asking for the same track again does not start it. And the "10 games" award (and probably the 200-rounds one) is never unlocked if the tenth round happens to be credited to a CPU mole. Each should behave the way players expect.

In the mole's collision handling, an explosion can set the mole to kDead, and then the code still falls through into the switch on Ct. If the mole is also pushing into the wall at the screen's edge in that frame, some later case probably kills it again, so it lands in m_deathOrder twice. I'll return straight after the blast handling when m_state is already kDead, with a comment that the blast is the mole's only death this frame. I prefer this to guarding each case, because any new case would then need the same guard. The test moves moles[2] to X 1275, blasts it, and checks the kill is credited to kBigExplosive and that the mole appears exactly once in m_deathOrder.

For the awards, PlayRound bumps m_roundsPlayed and unlocks kMP10Games only when the count is exactly 10. Unlock ignores CPU moles (the existing kWetMole check on moles[0] shows this), so if the tenth round goes to a CPU the count passes 10 and the award is lost for good. I'll change both thresholds to >=, so the next round led by a human unlocks it. That means Unlock gets called on every later round, so I still need to confirm that unlocking an award that is already unlocked has no side effect, such as a repeat popup. The test sets m_roundsPlayed to 9, plays a round for moles[0] and expects the award to stay locked, then plays one for moles[1] and expects it unlocked.

For music, the end-game test only checked whether the current cue was playing. A stopped cue is still stored in m_currentMusic, so SetMusic with the same name probably sees a matching track and does nothing, and the music never comes back. The clean fix is for stopping music to clear m_currentMusic, so SetMusic has nothing stale to match against. The SetMusic and StopMusic code in the other file still needs a look to make this happen.

The end-game test now asserts that m_currentMusic is null after the game ends. After returning to the main menu, it stops "music00", asks for it again, and asserts that the new cue is not the same object as the stopped one.